Every caller that applies a fixed date period (day, week, month, year) before running a sales or purchases query has to copy the query's start and end dates into local variables, pass them by reference, and then copy them back. This four-line dance is repeated in several places and is easy to get wrong. Callers should be able to set both dates on the query in one plain statement, with results unchanged.

Today TmspPeriodoDeFechas.FijarPeriodo takes both dates by ref. For a period greater than 3 it leaves them untouched. Otherwise it sets the final date to today's date from the server and picks the start: Monday of the current week for 1, the first of the month for 2, January 1 for 3, and today for anything else. The ref signature is the root of the clutter. AConsulta.FechaInicial and FechaFinal are probably properties, which cannot be passed by ref. So each of the two query methods in this ventas class declares lInicial and lFinal, calls FijarPeriodo, and then writes the values back. The purchases queries do the same thing.

I'll make the helper return both dates as a tuple, FechasPeriodo, and have each caller deconstruct straight into the two properties. A tuple keeps the single-call shape. Splitting it into two functions would query the server clock twice and could disagree across midnight. Every branch must now return explicitly. The "keep as-is" case for periods above 3 returns the incoming dates, and the default returns today for both. All callers of FijarPeriodo have to move in the same change: the two here and the two in the purchases classes. It is worth checking for any others. A test should pin each period value, including the greater-than-3 passthrough. It should also confirm that Monday is the week start when today is Sunday.